The project dialog, like the other pop-up forms, shuts itself down from its button handlers by disposing rather than closing. That skips the normal close sequence, so FormClosing and FormClosed never run, and the form object is torn down under a caller that may still be using it after ShowDialog. These dialogs should close the ordinary way.

In frmPopProject, the save path raises RetunResult with "ADD_EDIT", sets DialogResult to OK, and then calls Dispose. Cancel raises "CANCEL" and calls Dispose. Delete only reports "DELETE" through the event and calls Dispose. Disposing a form is not the same as closing it. The FormClosing and FormClosed events are skipped. A caller of ShowDialog that reads the result or fields afterwards is working with an already-disposed object, and it may also try to dispose the form itself.

I will swap each Dispose for Close and keep the event and DialogResult order as it is. I will also update the comment about DialogResult so it refers to Close. The same swap goes into the other pop-ups so they all behave alike. Some of them set DialogResult after the Close call, and those are probably worth a separate look. A test should check that after Save, ShowDialog returns OK, the dialog is not disposed, and the ADD_EDIT event fires once.